Processing a capture leaks memory. Each capture makes a full-size preview copy of the image, and when cropping fails or an exception is thrown, that preview bitmap is never released. Over a long session of repeated captures, GDI memory builds up. Failed captures should free the preview just like successful ones do.

ProcessCapture builds a ProcessorContext that holds a new Bitmap copied from the source as its Preview. If EnableImageProcessing is on and Crop returns false, the method returns CaptureResult.Fail. If anything throws, the catch block logs the error and also returns Fail. Neither path disposes the Preview, so every failed capture leaks a GDI bitmap. On the success path the context goes to destination.Receive, which presumably takes ownership of the preview. I shouldn't wrap the whole method in using or finally. That would dispose a preview the destination may still be holding.

I'll declare context before the try so the catch block can reach it. I'll dispose Preview explicitly on the crop-failure return. In the catch I'll use null-conditional disposal, because the Bitmap constructor itself may be what threw, leaving context or Preview null.

One edge case still needs a check: an exception thrown inside or after destination.Receive would dispose a preview the destination already holds. I need to confirm Receive doesn't keep it. A test should run captures that fail cropping and captures that throw, and then assert that the preview was disposed in both cases.